The command runner in Common should keep compiling and behaving the same as new shared commands and their tests arrive. It checks for unknown commands and failed results, and those checks must keep pointing at the shared execution-result constants, not some other Constants.

The runner has two paths. On the CanExecute path it returns CommandNotFound for an unknown command id, or passes the call to the command with Locator.Timer.ServerTime. On the execute path it also returns CommandNotFound when the id is missing. Otherwise it executes the command, and if the result is not Ok it logs the error and raises a BlockingGameException with SL_ExecFailed. All three references are written as bare Constants.ExecutionResult. Because this code sits in namespace Common, that bare name resolves through Common first. The incoming work probably brings a Constants name into scope that shadows or conflicts with Shared.Constants. The new commands in Shared.Commands and the tests that import Shared.Constants need that namespace to stay the meaning here.

I'll write the full Shared.Constants.ExecutionResult at each of the three sites. A using alias would also work, but spelling it out makes the intent plain at each site and keeps the file's imports as they are. Behaviour must not change: the missing-command check, the Ok comparison and the fatal error path all stay as they are. A test should check that an unknown command id still gives CommandNotFound. It should also check that a valid command such as UpgradeUnitCommand, run through the runner, reports Ok.